The splash form in the MWF GUI still loads its splash image through the old DS resource manager and pulls in several DS namespaces that are otherwise unused. It should take the image from the application's own GALRALIX resource manager, like the new wizard pages do, and stop depending on the DS libraries.

The splash form's constructor sets picture.Image from DSResourceManager, an alias for DS.Common.ResourceManager, passing "splash.bmp" and GALRALIX.Common.Service. The file also imports DS.Common.Serializers, DS.DataModel and DS.DataModel.Common, and nothing in the file uses anything from them. The new wizard pages already call Common.ResourceManager.GetImage with Common.Service, so the GALRALIX side has its own resource manager that takes the same arguments. I'll switch the splash form to GALRALIX.Common.ResourceManager.GetImage with the same file name and service, and drop the alias and the three DS usings.

I'm writing the fully qualified name because the form lives in GALRALIX.GUI.MWF and imports GALRALIX.GUI.Common. A bare "Common" could bind to that namespace instead. What's still worth checking is that the GALRALIX resource manager actually finds splash.bmp through the same service. A quick check that the splash still shows its picture is enough.